Unlocked extras don't survive a restart. The game saves which ones are unlocked, but the menu never reads that back, so everything looks locked again next session. Long extra and note texts also run off the screen, because the on-screen text never wraps. Both need fixing: unlock state should come back exactly as it was saved, and long text should break at spaces into lines of a readable width. Showing a single dialogue or credits line should also not require building an array first.

UnlockContent writes the unlockables array to PlayerPrefs under "Unlockables", one '1' or '0' per index. Nothing in Menus reads that string back. I'll add a loader that walks unlockables by index and sets each entry true only when the saved string reaches that index and holds '1'. A missing key, an empty string or one shorter than the array then leaves the remaining entries locked, with no exception. A round-trip test should pin this: unlock some entries, save, clear, load, compare. It should also cover a short or absent saved string.

For wrapping, a GUIText won't wrap, so I break the text myself. I split on spaces and skip empty pieces, so repeated spaces collapse. I start a new line when adding the next word would push past lineLength, which defaults to 70. A single word longer than the limit goes on a line by itself rather than being cut. Null comes back as null, and empty input gives an empty string. The text is split only on spaces, so a newline already inside the content is not treated as a break and its line is measured wrongly. Callers should split on their own break marker first, as the notes pager probably does with "$&" at a width of 52. Tests should check that no line exceeds the limit unless it is one long word, and cover the null and empty cases.

Making Say and CreditsSay take params String[] keeps every existing array call compiling and lets callers pass single strings directly. No other change is needed for them.